Resetting the rich text boxes on the selected label tab fails. The code expects the tab's content to be a scroll viewer, but each tab actually holds a label user control, so the cast throws. Clearing a label's fields should work without crashing.

Right now the reset handler takes the selected tab from tabControl_1 and casts its Content straight to a ScrollViewer. It then treats that viewer's content as a Grid and clears the rich text boxes one grid level down. The tabs are probably filled with UC_AddLable instances, so the first cast throws an invalid cast exception and nothing gets cleared. GetPrintGrid already walks that control as UC_AddLable, then Grid, then Grid, then ScrollViewer. I'll follow the same path here by taking Children[0] of each grid, so the two pieces of code agree on the layout. I'm not changing the loop over the inner grid's children.

Another option is to search the visual tree for the ScrollViewer, but matching GetPrintGrid keeps things consistent. The drawback is that this path is brittle. If the control's layout changes, or a tab holds something other than a UC_AddLable, it will throw again. I'll update the comment so it describes the real structure. A test should open a label tab, fill in its rich text boxes, run the reset, and confirm they are empty with no exception.